When an update check fails, the update display does not reliably show the "failed to check" text. The current logic treats an error status with no error type as a failed check, which is ambiguous and can misreport other failures. The display should pick the failure message from an explicit reason, so users see the right explanation.

Right now, when `AutoUpdateDisplay` handles the error status, it sets the error icon and uses `updateModel.ErrorMsg` as the tooltip. It then chooses the text by comparing `updateModel.ExceptionType`. `ErrorType.None` under error status is read as "check failed". `DownloadError` maps to its own text, and anything else gets the generic error text. Using `None` as a signal is fragile. Any error path that forgets to set a type would show "failed to check" even if it was not a check failure. I want the model to report a dedicated `CheckError` type, and the display to compare against it, with the comment updated to match. Elsewhere, the `AutoUpdateModel.ErrorType` enum needs the new member, and wherever the check fails, the model must set it.

That model change is outside this class and still needs a look. With `None` no longer special, an error with no type set falls through to the generic text. The `DorriLor.Core.Library.Models` using looks unneeded, so I drop it. I add a `TAG` constant, probably for logging. A test should check all three cases: `CheckError` gives the fail-to-check text, `DownloadError` gives the download text, and `None` with error status gives the generic text.